The Jira create-issue window that uses the WebView2 browser is unreliable in several ways. The dialog can start before the browser is set up on the shared profile folder, so cookies and sign-in may not carry over. Cloud sign-in breaks for email addresses with characters such as "+", and clicking sign-in twice, or any page load during the password steps, can upset the login flow. If the configured Jira address differs in letter case from what the browser reports, the window never notices that an issue was created. All of these should simply work.

Today the constructor fires `InitializeAsync` as an `async void` and then calls `OpenCreateIssueDialog` straight away. Nothing orders the two. `InitializeAsync` is the part that points the browser at the fixed profile folder so every window shares cookies and storage. The dialog path calls `webView2.EnsureCoreWebView2Async(null)` on its own, so it can probably win the race and bring the control up with a default environment instead. I will change `InitializeAsync` to return a `Task`, keep that task in a readonly field, and await it in the dialog just before its own `EnsureCoreWebView2Async`. Once the awaited setup has run, that later call should find the core already created. I prefer this to moving everything into one method because the constructor stays as it is and the ordering is explicit where it matters.

The cloud login builds its URL with `Uri.EscapeUriString(_jiraUsername)`. That leaves reserved characters such as "+", "&" and "=" untouched inside a query value, so an address like "name+tag@…" probably reaches the login page with a space or a cut-off value. `Uri.EscapeDataString` escapes the value as data, which is what a query parameter needs.

The login step attaches `WaitForCloudLoginCompleted` to `NavigationCompleted` with a plain `+=`. A second click then leaves two copies attached, so the handler runs twice. Detaching before attaching makes the operation idempotent. That handler also stops and clears `_dispatcherTimer` on any navigation. However, the password steps use the same timer before the failure check is armed, so an early navigation kills their timer too. The failure check is the only step on `DISPATCHER_TIMESPAN * 3` seconds. Gating the stop on that interval keeps the earlier steps alive without adding new state. The weak point is that any future step using that same interval would get cancelled as well, which is worth remembering.

In the post-submit handler, `currentURL.StartsWith(_jiraUrl + "/secure/CreateIssue")` and the "/browse/" check are culture-sensitive and case-sensitive. The browser probably normalises the host to lower case, so a configured URL with capitals matches neither branch, and the window never closes or picks up the issue key. I will use `StringComparison.OrdinalIgnoreCase` for both checks. This is looser than it strictly needs to be for paths, but that is harmless here.

The older WebView form has the same login, handler and URL logic, so it needs the same guards and comparisons. Its sign-in page should also become visible when no password field is found. The project form's `LostFocus` attach and its profile-switch state need a similar look. Tests should pin down several behaviours. An email containing "+" or "&" should come out percent-encoded. A differently cased Jira URL should still route to the create and browse branches. Two clicks should leave one handler attached. A navigation during the password steps should leave their timer running. The dialog should not touch `CoreWebView2` until initialization has completed.